If a game is saved while the car is gone, and a later save is made after a car is back in the world, loading that later save can still leave the player without a car. Loading should reflect the latest save, whether it was made with or without the car.

Saving probably records the car's absence when nothing tagged "Car" exists. That record likely persists into later saves, so a save made once a car is back still counts as carless, and loading removes or skips the car. The fix I want is in the save side: a save made with a car present must clear any earlier "no car" record. The save should still honestly record no car when there isn't one. I don't want loading to always spawn a car, because that would undo a true carless save.

The test extends the existing save round-trip. It pauses with "tap P", destroys the object tagged "Car", saves and continues. Then it instantiates "Prefabs/Car/Jeep" at carAt and pauses, saves and loads again. Finally it asserts that an object tagged "Car" exists. This pins the case of two saves in a row, where a stale marker from the first save must not override the second.